When amending a share position (VOD.L) and setting a stop, the position cap check dialog that appears after Proceed does not correctly show the stop level in its deal details. It should list the stop level, to two decimals, marked "(NG)", so the user can confirm what will be sent.

Amending an order and pressing _btnProceed brings up the PositionCapCheck form, whose listDealDetails ListView summarises the deal before it is sent. For a share like VOD.L, the stop level the user typed into _stopLevel probably does not appear there the way it should. It is likely missing, or formatted differently than it is for index markets such as the FTSE daily used in the neighbouring stop test. The cause still needs a look in how the cap check builds its rows for share stops. A check dialog that hides the stop defeats its purpose, because the user is confirming a deal they cannot fully see.

To pin this down, I will drive the real amend form. I set the stop to one below its DefaultValue, rounded so that its two-decimal text is unambiguous, and click Proceed. Then I wait for a PositionCapCheck form with a row whose second column reads exactly the level in "0.00" format followed by " (NG)". The test should match on the text rather than on the row's position, so that adding or reordering other rows does not break it.